The property page has two problems. It never frees its unmanaged dialog template when it is disposed, so the memory leaks. It also ignores what OnKillActive returns, so a page that wants to refuse deactivation still lets the user leave. Fix both so the page cleans up and can reliably keep focus.

Today the page's Dispose releases the designer components and calls the base Dispose. It never touches m_DlgTemplate, which probably holds a block from Marshal.AllocHGlobal, so that memory leaks for every page created. I will free it in Dispose whenever it is non-zero, then set it to IntPtr.Zero so a second Dispose does no harm. This cleanup sits outside the disposing check, which fits unmanaged memory. I still need to check that nothing reads m_DlgTemplate after disposal.

In the PSN.KILLACTIVE handler, pResult comes only from m_FocusFlag, and the value from OnKillActive is thrown away. I will keep the m_FocusFlag logic and also set pResult to 1 when OnKillActive returns nonzero. That way either reason keeps the page active, and neither one can clear the other. A test should cover both sources of refusal, plus the case where neither applies and the page may leave.